When the BLE progress spinner is started again while it is already turning, for example when its visibility or screen state flips quickly, a second rotation loop begins alongside the first. The spinner should run only one animation loop at a time, so it spins at a steady pace and does no duplicated work.

Right now the start method is async and loops on `loadingView.RelRotateTo(360, 1000)` for as long as `onScreen`, `IsVisible` and `Ticker.Default.SystemEnabled` all hold. Those flags are checked only between passes. If the start is triggered again while a pass is still in flight, say from `OnPropertyChanged` when `IsVisible` toggles or the view goes back on screen, a second loop starts next to the first. Both then await relative rotations on the same view and stack up, and each extra trigger adds another loop.

I'll keep a private `animating` field. The method returns straight away if the field is set. Otherwise it sets the field, runs the loop, and clears it when the loop ends. Everything runs on the main thread, so a plain bool is enough and no lock is needed. I prefer this to cancelling the running loop and restarting it: the running loop already re-reads the flags after every pass, so a restart request can simply let it carry on. One edge case remains. If the flags drop and come back while a pass is in flight, the new start is ignored, and the old loop keeps going because the conditions hold again at its next check. I need to check that a throw from `RelRotateTo` can't leave `animating` stuck at true. A test should trigger the start twice during one pass and confirm that only one loop runs.